The print-template builders in SelroTro.ClSwDb.Szablon give local variables names that do not match what they hold. The seller-data map is called mapSpowiedz, and the header list is the misspelled daneNaglowkek. This makes the code hard to read and search. I want the names to describe their contents consistently across the templates, with no change in behaviour.

In this template builder I construct a ClMapDaneSprzedawcy from the general service and hold it in mapSpowiedz. That name has nothing to do with seller data. I then build the header list as daneNaglowkek: it starts from ClOgolneDb.ToDaneNaglowek(mapMm), the seller entries are appended, and it is later turned into an array for DaneNaglowek. I rename the map to mapSprzedawca and the list to daneNaglowek. Both are purely local, so only their uses within this method need updating. The constructor arguments stay exactly as they are, including CzyDaneFiliiWNaglowku and the fifth flag set to true, so the output is unaffected.

I could limit this to the one file. But the S5 and S6 builders carry the same two names, other builders use map2 for the same seller map, and one uses opaque names such as korektaPated and wartoscPhd. I rename them all to mapSprzedawca and to descriptive names so that searching finds every place. The renames leave behaviour unchanged, so the build is the real check. Existing template-output tests, if any, should still produce identical header lists, with the mm fields first and the seller fields after them.